The type-description tests talk straight to the internal helpers: VariableDescriptionCreator.GenerateTypeInfo, ComponentMarkingUtilities.MarkComponent and VariableCalculation.GenerateAdressFormula. Nothing checks that the VariableDescriptionServices component, once started, offers describing a datatype, marking a component and building an address formula through the service it registers. Clients reach those operations only through that service. If its wiring broke or its results drifted from the internals, no test would notice. The tests should exercise the path clients actually use, at least for representative cases.

Today the TypeDescriptionTests build implementation data types with a ModelBuilder and feed them to internal static helpers. DescribeDatatypeWritesTheTypedefOfStructuresArraysAndReferences calls VariableDescriptionCreator.GenerateTypeInfo on a type-reference alias of a record. The address-formula test uses ComponentMarkingUtilities.MarkComponent and VariableCalculation.GenerateAdressFormula directly. Both prove the internals produce the expected XML and formulas. They say nothing about IAccessVariableDescriptionServices, which is what the host program's describe and mark commands call through ServiceProvider.TryGetService.

I want a small private helper, Services(). It calls new VariableDescriptionServicesComponent().CreateParts() and returns the IAccessVariableDescriptionServices from the ServiceProvider. This mirrors what ImportedA2L now does for IVariableDescriptionServices, so tests reach the operations the way clients do. I could register the part by hand instead, but starting the component also tests its registration, and it is cheap.

I don't want to move every assertion over. The typedef test goes fully through DescribeDatatype, which replaces GenerateTypeInfo on the alias. In the address-formula test, the record case goes through the service for describe, mark and formula. The matrix and vector cases stay on the internal helpers. Keeping them means the internals remain checked on their own. Having both paths in the same test also checks the service and the helpers side by side, though on different expected strings: "Record + STRUCT{UINT8 + INT16[0]}[0]" goes through the service only. The mark call keeps its arguments: the hierarchy { "Record", "b" } and start index 0.

Calling CreateParts on each Services() call creates a fresh component every time. That is probably fine: the other test classes do the same, and registration should simply replace the earlier one. Still, I should check what RegisterService does with a duplicate, and whether it matters that TypeDescriptionTests has no [Collection("Host")] while the component tests do, since ServiceProvider is shared state. The tests should pin down that the service's DescribeDatatype output equals the existing typedef string exactly. They should also pin down that marking through the service and formatting through it give the same formula the internal path gave.